Several gameplay behaviours are wrong. Holding the sprint key only helps on the first frame of a sprint, so a player who sprints and then turns or moves up barely moves. Roombas heading for an EMP do not visibly face it. Hitting a wall pulls a roomba into the wall instead of bouncing it away. The spawner's frequency settings act backwards, so a higher frequency spawns an item less often. Sprint should keep working for as long as the key is held, in both modes. Roombas should face their target and bounce off walls. Frequencies should mean what they say.

The movement scripts call the sprint routine inside the `!timerRunning` guard. So it runs once, when `timeRemaining` is set to 4, and any later frame with shift still held gets no boost. In `EnemyAI`, the rotation toward the target is set from `angle - 90`, but `moveDirection` is given `transform.rotation.z`. That is a quaternion component, not an angle in degrees. On collision, the knockback force is `-(direction * KnowBackPower)`, and `direction` already points from the wall to the roomba, so the force pushes the roomba into the wall. In `CollectableSpawner`, speed boost and splatter spawn when `eRandom >= frequency`, which inverts the meaning of the setting.

The fixes are small. I move the sprint call out of the guard in `MovementScript` and `player2`, so the timer is still set once but the boost applies every frame the key is held. I assign `angle - 90` to `moveDirection`, drop the negation on the knockback force, and flip both spawner comparisons to `<=`. I could rework the sprint timer itself, but the guard is right for the timer and only the call is misplaced. The timer's expiry path still needs a look to be sure the continuous call doesn't stack speed without limit.

The tests should pin each of these. After sprinting right, pressing up with shift and left for a short time should give an upward velocity between 1 and 3. A roomba chasing an EMP should have `up` within a small distance of the normalized direction to the EMP. A roomba at x=2 hitting the right wall should end at 1.4, not 2.6. For the spawner, I set EMP and speed boost to 10 and splatter to -1 so splatter is probably never chosen under the new comparison. In two-player mode, Player 1 sprinting with the down arrow and right shift, then adding left, should give a nonzero rotation.